The login form's Load handler is named frmMain_Load, which misleadingly points to the main window rather than the login dialog. Readers searching for main-form startup logic land in the wrong place. The handler's name should match the form it belongs to, with no change in behaviour.

In the designer code, frmLogin (titled "Přihlášení") wires this.Load to frmMain_Load. The handler itself reads local settings by creating a clsLocalConfiguration. The name probably comes from copied form code. It is confusing because another form in the client may well have its own main-form load logic. This is one piece of a wider tidy-up across the client that also fixes misspelled locals, redundant casts and misleading variable names.

I rename the method to frmLogin_Load, following the frmX_Load convention, and update the designer's EventHandler hookup in InitializeComponent so the two stay in step. A missed reference would not compile, so that mismatch cannot ship silently. The method is private, but anything else in the project that references frmMain_Load inside this class still needs checking. The method body does not change. A quick check that opening the login form still loads its configuration is enough to confirm the wiring.